The trade-league NPC health bar code is cluttered with explicit casts the compiler already applies. Drop the redundant cast in the HP ratio so the expression is easier to read, without changing how the slider value, the bar's visibility or the death marker behave.

Right now the slider value is 0 when ulMaxHP is zero or less, which avoids dividing by zero. Otherwise it is ulHP divided by ulMaxHP, with both operands explicitly cast to float. Only one float operand is needed: once the divisor is cast to float, the ulong numerator converts to float implicitly. So the cast on ulHP is noise, and the result is the same float. I keep the cast on ulMaxHP. Without it the division would be integer division on ulong and would truncate to 0 or 1, which would break the bar.

The slider's active state and the `die` object both depend on the slider value, so they are unaffected. A test should check that a max HP of 0 still gives 0, and that a partial HP such as half of the max still gives a fractional value rather than a truncated one. The related cleanup in UITradeBattle is the same kind of cast removal.